The celebrity-visit test (AdamMeetsACelebrityAndGainsCelebrityPoints) is brittle. Its assertions expect "queued" to come right after the "pick Adam VisitLot Neighbours" command. But the game can legitimately print a "wish offered" line for the pick before "queued", as the chat pick already does in the first visit test. When that happens, the test fails even though Dan is met and Adam gains celebrity points. The test should accept that optional line.

Right now both assertions in AdamMeetsACelebrityAndGainsCelebrityPoints require the output after "> pick Adam VisitLot Neighbours" to be whitespace followed directly by "queued". Only then may anything lead up to "event kMetSim (Dan)" or "event kGainCelebrityPoints (Adam)". Picking an interaction can produce a "wish offered" line before the "queued" confirmation, and the first visit test already allows for this with the chat pick. So this test wrongly depends on no wish being offered for the visit pick. The behaviour it checks, meeting Dan and gaining celebrity points, has nothing to do with wishes.

I'll make the wish line an optional group that matches "wish offered", the rest of that line, and then whitespace, placed in front of "queued" in both patterns. I keep "queued" required so the tests still prove the pick was accepted. I could drop "queued" and match more loosely, but then a rejected pick followed by the events from some other path might pass. I keep the wish part to a single line by excluding newlines, so it can't swallow other output. I'll also extend the comment above the test to say the pick may follow a wish offered. No game code changes.